The camera upgrade grid breaks when a camera's stored address is not an absolute URI, such as a bare IP. The exception stops the rest of the rows from being filled, so those cameras never get an upgrade row. Separately, a row whose status check fails keeps looking as if it is still being checked and can't be refreshed. And during a running upgrade, a late firmware offer can bring the Upgrade action back, where a click would clear the grid under the running tasks. All three should behave sensibly.

When the grid is filled, each camera's address goes through `new Uri(cam.Address)` so the column can show host and port. A plain value like a bare IP is not an absolute URI, so the constructor throws, and the fill loop stops at that camera. Every later row stays empty. I'll use `Uri.TryCreate` with `UriKind.Absolute`. It shows `host:port` when the address parses, and the stored text otherwise. I prefer this to wrapping the constructor in a try/catch because it keeps the expression to one line and mirrors what the device assistant's tooltip, search and ping host now do for the same kind of address. A plain string is also more useful to the user than a blank cell.

The status fetch runs in a task, both in `buttonStart_MouseClick` and in `refreshRow`. On an exception, the catch only logs. The row's camera cell keeps the value it had while the check was in flight, and I believe other code treats that as "still being checked", so the row can never be refreshed. In both catch blocks I'll use `Base.SafeInvoke` on `dataCamera` to set that cell to a `StatusTextDisplayData` with code 2, the camera's status in brackets, and its name. I still need to check that code 2 is what the refresh logic accepts as a settled row.

When a firmware offer arrives, the handler calls `showSelect()` unconditionally. If that happens while an upgrade is running, the Upgrade action reappears, and its click clears the grid under the running tasks. I'll call `showSelect()` only when `_process == processInit`.

A test should put a hardware entry with a bare IP address on the site and open the upgrade control. It should then check that this camera and the others all get rows, and that the address column holds the raw text.